Saving a single config setting, such as the gacha effect skip, wipes the rest of the cached user config. For example, the foil preference the player just loaded is lost. A successful config update should apply only the settings the server returns and leave the others as they were.

On success, the config update response handler sets Data.Load.data._userConfig to a brand-new UserConfig and copies nothing from the response. Every cached preference therefore falls back to its default. If a player turns on the foil preference and then changes the gacha effect skip, IsFoilPreferred reads false afterwards, even though nothing about foil was sent. The cause is the replacement itself.

The fix is to parse ResponseData[data_str] into the existing _userConfig instead of replacing it. Fields the answer carries get updated, and fields it omits keep their values. Building a fresh object and copying individual fields would need upkeep every time a field is added. I still need to check that Parse leaves missing keys untouched rather than resetting them. The test sets foil preferred, loads, and sends ConfigUpdateTask with parameter 1. It asserts that IsFoilPreferred is true both before and after the update.